In the breadcrumb GUID selector, clicking an item records it silently and nothing else reacts. The breadcrumb text does not update. The displayed list does not move into the clicked item's children. The has-children flag stays stale, and listeners are never told that the selection changed. Selection should also be settable from outside, so a host can preselect an item and the control reflects it.

Right now `SelectedItem` is a read-only expression-bodied getter over `_selectedItem`. The click handler writes the field directly when the control's `Tag` is an `IdItem`. Nothing recomputes `SelectedItemHasChildren`, refreshes `_displayedItems`, rebuilds `Breadcrumb.Text` or raises `SelectedItemChanged`. I could add a refresh method that the handler calls. Making `SelectedItem` a public setter is better, because then programmatic selection and click selection go through the same path, and the handler simply assigns the property.

In the setter I treat a null `ItemsSource` as empty. Children are the items whose `Parent` equals the item's `Id`. If the selected item has children, the list shows those children. A leaf keeps showing its siblings, meaning the items under `value.Parent`. Null means the root, so I use `Guid.Empty`. The path comes from walking `Parent` links upward, joined with " > ". The walk assumes the parent links are acyclic, or it loops forever. That is probably fine, but worth a check. Tests should cover a null selection giving root items and empty text, a parent showing its children, a leaf showing its siblings, the correct path string, and the event firing exactly once per assignment.